The retry helper only offers an asynchronous form, so synchronous code that needs to retry on a given exception type with a cool-down has to await it or write its own loop. A blocking equivalent is wanted, one for actions and one for functions returning a value, with the same defaults and behaviour. The retry failure logging also has to follow the telemetry API's current error signature: message first, then the exception passed as a named property.

The existing async RetryOn counts attempts from 1. It catches TException only while attempts is below maxAttempts, logs through Telemetry.Error, increments, and awaits Task.Delay(coolDownMillis). On the last attempt the filter is false and the exception propagates. I want a synchronous twin that matches it exactly. It will be a generic RetryOn<TResult, TException> over a Func<TResult>, with the same loop, `when` filter, and defaults (100 ms, 3 attempts), sleeping with Thread.Sleep. The Action overload wraps the lambda in a Func<bool> that returns true and delegates, so the loop exists once. Overloading by delegate type could make some lambdas ambiguous against the async overloads. Callers passing async lambdas probably still bind to the Task-returning versions, but that needs a check at the call sites.

The log call moves to the form where the message comes first and the exception is passed as a ("exception", e) tuple property. I change the async path to match so both paths log the same way. That follows the reworked Telemetry, which other files now reach as CommonLib.Telemetry and whose TrackException has become an extension method. This file's using for Telemetry probably needs a look. Tests should pin down three things. A lambda that fails fewer than maxAttempts times returns its value. One that always fails throws the original exception after exactly maxAttempts calls. Exceptions of other types are not retried at all.